The report builders no longer compile. The page-title member they use to set the report heading (Title, Line1a, Line1b and so on) has been renamed on the report/document type. Every builder, including the probability info report, needs to set its heading through the renamed member so the reports build and print their titles again.

In this builder the heading is set through _reportDocument.PageTitle. Title gets string 348494, the "Probability Info" label. When _lineSpacing = 1, meaning exactly one variable is reported, Line1a gets string 340341 and Line1b gets _statistics.DesignText. The page-title member on the document type is now called Ptt, so PageTitle no longer resolves. I considered restoring a PageTitle alias on the type instead. The other builders (ReportBuilder12, 21, 6, 5, AnalysisReport) and the ResetPageTitle call are being moved to Ptt as well, so I'll keep them all on one consistent name rather than keep two names alive.

This is a rename only. The string IDs, the _lineSpacing = 1 condition, the DesignText source and the early GoTo L2 on _errorMessage all stay as they are. I'll search the whole project for any remaining PageTitle references in other builders. A test should check that the probability report's title and its single-variable design subtitle still render, and that the subtitle stays absent when _lineSpacing isn't 1.